When the app is started at login (with --startup) while an instance is already running, it skips the hand-over check and carries on starting up, so a second instance comes up. A login start should notice the running instance and just exit, without sending it anything or changing its window.

Right now Main only calls HandOver when LaunchedAtStartup is false. A login start never checks for a running instance and goes on into normal startup next to the existing one. Dropping that guard alone is not enough. HandOver would then fall through to whichever request the flags imply, and that probably sends the running instance something that makes it show or change its window. A login start has nothing to ask for, so I want HandOver to answer only "is one running?". I'll add Ipc.IsRunning, which opens the pipe, connects within a timeout (default 1500 ms), and reports success without writing anything. Any failure comes back as false. The Linux socket-file check stays first, so with no socket there is still no connect wait.

The test should start an IpcServer whose handler records any call, then run Main with --startup. It should assert that Main returns within a bound and that the handler never ran, which shows the login start exited and sent nothing.